The store tests each set up login in their own way. Some revive certain singletons before logging in and others do not, and the shop-opening helper revives none of them. Which singletons are alive then depends on which test happened to run earlier, so results can change with test order. Every store test should log in from the same clean state so that each test passes or fails regardless of order.

Right now OpenShop calls Tables(game) and game.LogIn() with no revives. MysteryShopOpensFromHomeAndSellsItsItem revives MysteryShopTime first. The faith top-bar test revives LanraLor and AppBootStrap. Revive<T> uses reflection to set the static mAlive flag on MonoSingleton<T> back to true. That tells me a singleton disposed by an earlier test's Game stays dead, and the next test only works if it happens to revive the right ones. So tests that go through OpenShop, and the mystery shop test without LanraLor/AppBootStrap, probably depend on order.

I'll add one private static LogIn(Game) to the class. It revives all three singletons, then calls Tables and game.LogIn. OpenShop and both tests will call it. Reviving the full set every time is simpler than working out the minimum each test needs. It also means a test that doesn't use a singleton is still protected if login touches it indirectly. Reviving an already-alive singleton only sets the flag to true again, so it should be harmless. To check the change, I'll run the store tests in different orders and individually and make sure they all pass every way.